When a tower workbook is opened, the circuits, clearances and slopes in the spreadsheet are not brought into the window. Users have to enter them again by hand. The import should load them right after the image planes are drawn, before the first view is drawn.

The open routine draws the image planes on the UI thread through Dispatcher.Invoke(DrawImagePlane). It then logs and reports progress 50 for drawing the first view. Nothing in between reads the circuit, clearance or slope data from towerWKSheet. I want to reuse the ExcelDataLoader and give it the sheet, this window as OwnerWindow, the row index i as FirstRow, and lastPopulatedRow as FirstColumn. That last mapping looks odd, so I need to check that lastPopulatedRow really holds the column where the data starts. Circuits and clearances must be read before slopes, so both calls go in order inside a single Dispatcher.Invoke.

Calling the loader directly from the background open thread is the obvious option, but it is wrong here. The loader touches the window and the lists bound to it, and those have to be changed on the UI thread. Invoke is synchronous, so the data is in place before the first view is drawn. A test should open a sample workbook and check that the circuit, clearance and slope counts match the sheet. It should also cover a sheet with no slopes.